There is no way to ask which keyword groups are assigned to a particular folder type. Folder-type aware features, such as keyword panels for folders, need that set. It should be read from the folder type's keyset assignments, in their sorted order and without duplicates.

The helpers in this area already work from KeywordRecordTypeDataAccess, which exposes the full KeywordRecordTypes list and the sorted FolderTypesXKeywordGroupsSorted rows of foldertypekeyset. Nothing yet combines them for a single folder type. I'll add a static method that takes a data source name and a FolderType. It keeps only the rows whose foldertypenum equals the folder type's ID and maps each row's keysettablenum to a record type through the full list's Find. Walking the sorted rows keeps their order. I'm not reaching into the raw table separately.

Some edge cases need handling. A keysettablenum that no longer matches a record type makes Find return null, and I skip it rather than fail. A group assigned twice is added only once, checked with ContainsID. A folder type with no assignments gets an empty list. Tests should cover the ordering, the skipped missing group, the duplicate, and a folder type that has nothing assigned.